Cloning an AlarmSystemServiceCode today yields an object that shares its accessible-groups container and both function-key objects with the original, so setting a bit on one silently changes the other. Clones should be independent so that editing a copy leaves the source untouched.

Right now Clone returns a bare MemberwiseClone, and its comment says so plainly: the copy holds the same BinaryZoneContainer and function-key references as the original until a setter swaps them. Anyone who clones a service code, flips a group or function-key bit on the clone, and expects the original to stay as it was gets a surprise. Reference fields are the cause, since MemberwiseClone copies value-type fields by value.

Rather than write a separate deep-copy routine that duplicates the copying logic, I keep MemberwiseClone for the plain fields and then assign m_AccessibleGroups, m_FirstFunctionKeys and m_SecondFunctionKeys back through the clone's AccessibleGroups, FirstFunctionKeys and SecondFunctionKeys setters. This depends on those setters making their own copy of the value passed in, which I still need to confirm for all three; if one simply stores the reference, the sharing remains. I also need to check how the setters handle a null field, and whether they raise change notifications or validation that would misbehave on a half-built clone. A test should clone, set a bit through each of the three properties on the clone, and assert the original's values are unchanged, and the reverse direction too.